The screen-capture and image helpers in the Atualizacao namespace have accumulated small blemishes that make the code harder to read and maintain. The private method that draws the mouse cursor onto a screenshot has a misspelled name, the Win32 calls in it are written with a longer qualifier than needed, a local holding return values is assigned repeatedly but never read, a pixel counter in the image-equality routine has a misspelled name, and the resize routine casts a bitmap to Image for no reason. Please tidy these up without changing any behaviour.

Right now the screenshot routine copies the screen with CopyFromScreen and, when the cursor flag is set, hands the Graphics object to TelaCapturaraMouseCursorAdic. That name has a stray "a" ("Capturara") that doesn't match the naming pattern of the rest of the class, so I want to fix it. The method is private, so the only caller is the one in the capture routine, and both spots need to change together.

Inside the cursor method every Win32 type and call is written as Desenho.User32.something: CURSORINFO, GetCursorInfo, CURSOR_SHOWING, CopyIcon, ICONINFO, GetIconInfo, DrawIcon, DeleteObject and DestroyIcon. The prefix is noise. I'd drop it and refer to User32 directly. That only compiles if User32 already resolves unqualified from this file, whether through a using directive, the enclosing namespace, or a nested type. Nothing else in the project is changing, so I still need to check that before relying on it. If it doesn't resolve, I'd keep the qualifier rather than add new plumbing for a cosmetic edit.

The cleanup block after DrawIcon declares `bool ret = false` and assigns it the result of each DeleteObject and DestroyIcon call, but nothing ever reads it. I'll remove the variable and call those functions as plain statements. The null checks on cursorInfo.hCursor, hCursor, icon.hbmColor and icon.hbmMask stay as they are, and so does their order. The GetHdc/ReleaseHdc pairing around DrawIcon stays too. So the cursor handling ends up doing exactly the same Win32 work and only loses an unused local. I'm leaving the comments there untouched, since they still describe the code accurately.

In ImagensIgualdade the counter for mismatched pixels is called qtdDifentes, which is a misspelling of "diferentes". It's a local, so renaming it to qtdDiferentes touches only its declaration, the increment in the GetPixel loop, and the final ratio. The returned value, qtdIguais divided by the sum of both counters times 100, doesn't change. A renamed local can't affect callers.

In the resize routine Imagem_Output is assigned `(Image)new Bitmap(...)`. Bitmap derives from Image, so the assignment converts implicitly and the cast adds nothing. I'll drop it and leave the size expressions, which pick LarguraMaxima/AlturaMaxima or width_A/height_A depending on ProporcaoForcar, exactly as written. I'm deliberately not restructuring anything else in these methods. The goal is a pure readability pass with no behaviour change, so mixing in logic edits would make the change harder to review.

Since nothing observable should change, the main check is that the file builds, in particular that unqualified User32 resolves to the same type as before. Beyond that, the existing behaviour is what a test should pin down. ImagensIgualdade should return 100 for two identical bitmaps and a proportionally lower percentage when some pixels differ beyond the tolerance. The resize routine should still produce a bitmap of LarguraMaxima by AlturaMaxima when ProporcaoForcar is set and of the scaled dimensions otherwise. For the cursor path, a capture from the origin with the cursor flag on should still complete without throwing and with the Graphics object released. Comparing results before and after on a few fixed images is enough to confirm the cleanup changed nothing.